Two tests in QueueTests, the /play test and the fade test, wrap frmMain in a Using block. The form is disposed at the end of each test while its two player controls can still be running. Their syncs and background workers can call back into the form after it is gone, so later tests in the run can crash or fail at random. These tests should leave no disposed form behind for late callbacks to hit. The /play test's window should also not stay visible after it finishes. The assertions should stay exactly as they are.

Both tests build a frmMain inside a Using block. The /play test removes the Load handler and queues one track. It starts a five-second watchdog that would add a second track, calls RC_Play, and then asserts three things: the watchdog never fired, the track is on WMP1 or WMP2, and the playlist is empty. It then calls StopNow on both players. The fade test forces a handle, queues a track, and calls PlayNow. It triggers WMP1FadeRequired or WMP2FadeRequired depending on which player got the first track. It then waits until the other player shows "Waiting" and bgFader is no longer busy. When End Using runs, both forms are disposed.

The trouble is that disposal is not where the player activity ends. StopNow and the wait on bgFader.IsBusy cover what the test watches. The players' syncs and workers may still have work in flight, and that work calls back into the form. Once the form is disposed, those callbacks probably land on disposed controls or a destroyed handle. The failure then shows up in whichever test is running at that moment, not in the test that caused it. That is the worst kind of flakiness to track down.

I could make disposal safe by adding more waiting before End Using, such as polling every worker and sync in the players. That means knowing every asynchronous path inside PlayerControl, and the test would break again whenever one is added. I could also guard each callback against a disposed form, but that changes production code for the sake of the tests. The simpler fix is to stop disposing the form. I will keep it as a plain local, so any late callback finds a live object, and leave it for the garbage collector at the end of the run. I will add a comment above each Dim saying why the form is kept, so nobody puts the Using back.

Dropping Using changes more than disposal. The /play path shows the window, so without Dispose it would stay on screen for the rest of the run. I will call Form.Hide() after the StopNow calls in that test. The fade test never shows the form; it only takes Handle to force handle creation. So it needs no Hide. The Handle local stays, as before, to keep that side effect. Everything inside the old blocks stays the same apart from indentation, and every assertion is unchanged.

One edge case is the watchdog in the /play test. It is stopped right after RC_Play returns, so its Tick lambda, which captures Form, should not fire later. Leaving Form alive does not change that. Another point is leaked resources: each kept form holds its players and handles until the process exits. For two tests that is acceptable. If more tests follow this pattern, a shared teardown might be worth a look. I should also check whether other tests in this class or nearby ones build frmMain with Using and start playback the same way. If they do, they probably have the same problem and need the same treatment.

What the tests should pin down stays as it is. For /play, a single queued track starts at once without waiting for a second one, and the playlist ends up empty. For the fade, the queued track takes over the other player, and after it finishes the first track does not start again. The real check on this change is that the whole suite runs repeatedly without stray errors surfacing in unrelated tests after these two.